The job test suite has one test for each job from J2 to J12, but nothing covers J1: the plain boot into the title menu. If the start scene stops playing its menu music or stops showing the title screen, no test notices. That job needs its own test.

Each test in JobTestsA drives the start scene and the console host's commands for one of J2–J12. J1 is the most basic path: boot, and the title menu appears. It has no coverage, so a broken boot only shows up through some later job, and then it is hard to tell what went wrong. I want a test that calls boot(), grabs screen(), and checks both the log in all and the screen text. The log should contain "audio: play menuBgm" and the "--------- End Test. -----------" marker, and it must not contain ">Error<". The screen should contain the Play button, the coins label at "0", and the HeroRed sprite.

I match the sprite on its "hero_red_" prefix because its full name may carry a suffix that changes. I don't make the other tests assert on the title menu, because those jobs are about other things and the overlap would only blur failures. The class summary has to say J1-J12 once this test exists.